When `ProcessConfiguration` is called with `metadata` set to true, the Configuration Manager only reports metadata and never actually processes the document. Settings sent that way are therefore neither applied nor read back. The call should process the document and also return the metadata of its parms, so callers can rely on it.

Today `ProcessConfiguration` passes `DMProcessConfigXML` exactly one flag. It sends `CFGFLAG_METADATA` when `metadata` is true and `CFGFLAG_PROCESS` otherwise. A metadata request therefore only queries what the document names, and any set or query in it is skipped. The doc comment even describes it that way ("or with metadata true queries the metadata"). Callers that want both the result and the parm metadata probably get an answer without the values they expect. Reading back a provider setting such as Bluetooth's `BtMode` is probably one of these cases.

I will OR the two flags together when `metadata` is true and leave the false case as plain `CFGFLAG_PROCESS`. I could instead make two calls, one to process and one to query metadata. That means two round trips and two answers to merge, while a single combined call returns one document. The summary comment needs rewording to match. Callers that pass true still need a look, to confirm that none of them relied on the document not being processed. A test should set each Bluetooth mode, read it back, and check that the kept configuration records the last value.